The map's debug panel does not behave like the real map. Pressing RefreshMapNodes updates the locks, but the avatar stays on its old node. The unlock-all tool sits on the panel as a bare object that no button fires, so nothing afterwards moves the avatar either. When the map is shown after a win, the avatar walks to the newly opened node, and the debug tools should end the same way. Testers use these buttons to reach progress states, and the map should look exactly as it would after real play.

Right now the map's OnMapShown container fires General_RefreshMapNodes, then a Visual_Delay, then a Wait on the player position. That Wait runs the AnimateAvatar button, or NoWalk if there is nowhere to go, and is followed by the area-unlocked popup condition. The 0.1 delay is set after the fact by reaching into m_EventField[0].m_Events[1], so the number depends on where the event sits in the list. The debug panel's RefreshMapNodes button fires only the refresh event. The cUnlockAllLevels component is added to a plain UnlockAllLevels object and no button invokes it, so the walk never runs after either tool.

The cause is that the walk is built inline inside OnMapShown and is not reachable anywhere else. I want to build the Wait event once as a cEvent and append that same instance to OnMapShown and to both debug buttons. That way the three places cannot drift apart. Copying the AnimateAvatar chain three times would create extra buttons and duplicate state. One thing still needs a look: whether a single cEvent can safely sit in several containers, because the Wait probably keeps per-run state.

The delay becomes a small helper that returns a Visual_Delay event with m_DeltaTime 0.1. This removes the index poke, and the helper's comment records why the delay exists: the dirty lock refresh is applied in cMapManager's next Update, not at once. The walk has to come after that refresh, so RefreshMapNodes gets refresh, then delay, then walk. For unlock-all I move cUnlockAllLevels onto an UnlockAll object and keep the UnlockAllLevels name for a button that invokes it at field index 0 and then walks. Whether that invoke applies the locks immediately, or also waits for the next Update, still needs checking. If it waits, the walk could start before the locks change. GiveCoins and ResetProgress stay as they are.

Outside this file, cMapManager's refresh loop now calls m_StarContainer.Refresh on each node, and cMapNode no longer does it at setup. That way stars follow saved progress on every refresh, not only at start. A test should set the high level with BackupHighLevel(1), call RefreshLevelLock(false, false), and check that node 2 is closed with the avatar at node 1. After pressing RefreshMapNodes, node 2 should be open and the avatar should stand on it. Tests should also check that stars and locks after a restart come from saved progress, and that the walk after a win still works through OnMapShown.